The TNT explosion's blast waves fly out to their left and right marks and shed their smoke, but then they stay parked at those far marks. Each wave should instead snap back to the blast's origin once it has shed its smoke, so it starts again from the middle and doesn't linger at the edge.

Today TNTBlast, in the branch where the waves finish, only calls DetachChildren on BlastLeft and BlastRight. That drops the smoke, but the two transforms stay at whatever spot they reached. The trap test reflects this: after Host.Run(0.5f) it asserts that BlastLeft and BlastRight sit within 0.01 of BlastDestinationL and BlastDestinationR. I set both positions back to BlastOrigin.position in that same branch, right after detaching the children. Detaching has to happen first so the smoke stays behind where it was shed and doesn't jump back to the middle with the wave.

The test then can't check for waves resting at their destinations after a fixed wait, because they won't stay there. I use RunUntil so it isn't tied to exact frame timing. First it waits up to 30 for the right wave to get more than 1.85 from the origin. Then it waits up to 5 for both waves to compare equal to BlastOrigin.position under Vector3's ==, which allows a tiny tolerance. After that the existing checks still hold: no Smoke child on BlastLeft, the balloon TNT is gone, and there are two explosion clones.